An event descriptor that carries a passback-with-basket discriminator result cannot be serialized with BinaryFormatter: the result holds an AreaOfInterest, and neither that class nor the PolygonF it uses is marked serializable. Such events need to survive a serialize and deserialize round trip with the area, its mask and the basket bounding box intact.

The existing EventDescriptorTests round-trip only covers an area-of-interest result with no AOI object inside it. PassbackWithBasketDiscriminatorResult keeps a reference to an AreaOfInterest, and BinaryFormatter refuses any type in the graph that lacks [Serializable]. AreaOfInterest is not marked, and it probably holds a PolygonF, which is not marked either. So I add the attribute to both, plus the System using that PolygonF needs for it. Before I finish I still need to check that nothing else AreaOfInterest references, such as the mask bitmap or any other field types, blocks serialization.

For the test I extend the round trip. I build a masked area through AreaOfInterestTests.Masked with a central rectangle and a basket from BasketTests.Basket(), which I make internal so this class can reach it. After deserializing I assert three things: the area still equals the original under its Equals(ref error) comparison, a pixel inside the mask is still white, and BasketBoundingBox comes back as (40, 40, 80, 60). Together these check that the polygon, the mask raster and the basket geometry all survive the trip.